Serializing an SfEMChart that was built in code, not loaded from XML, can throw a NullReferenceException. The SP, TP and SfData collections start out null, and the XML serializer reads TPSpecified, SPSpecified and SfDataSpecified, which call Count on them directly. A freshly constructed chart should serialize cleanly, omitting empty collections. Callers should be able to add parameters and data straight away without creating the collections themselves.

Right now the backing fields _sP, _tP and _sfData are declared without initializers, so a new SfEMChart holds null for all three. The Specified properties evaluate `0 < this.TP.Count` and the equivalents for SP and SfData. The serializer consults those properties, so an untouched instance fails during serialization. Anyone who wants to add a Param has to assign a collection first. I could make each Specified getter tolerate null and leave the fields alone. That still leaves callers unable to add items straight away, so I'll initialize each field with an empty Collection as well.

I'm also keeping a null check in each Specified getter, because the public properties probably have setters that can assign null. I still need to look at those property bodies to confirm. With both guards, null and empty behave the same: Specified is false and the element is omitted. A test should construct a bare SfEMChart, serialize it without an exception, and confirm that no SP, TP or SfData elements appear. It should also confirm that adding a single item flips the matching Specified flag to true, and that assigning null to a collection does not throw. Round-tripping an existing document should produce the same output as before.